When a user in a group logs on or disconnects, the other online members of that group are not told, so their clients cannot keep an accurate groupmate presence list. Online groupmates should be notified of each such logon and logoff, as friends already are.

Today the basic server handler hooks SomeOneConnected and SomeOneDisconnected only to NotifyFriends. Groupmates can only learn who is online by polling GetAllOnlineGroupmates, which builds the list inline from the group manager and drops the caller. I want the same events to also post a GroupMemberNotify to each online groupmate. I'll pull the GetAllOnlineGroupmates lookup into a shared helper so the query and the notification agree on who counts, including leaving the user out of their own list. When no group manager is configured I send nothing, matching the empty list the query returns in that case.

The end-to-end test starts a server with a one-group setup and logs alice on, then bob. Alice's recorder should see "groupmate online bob". After bob closes she should see "groupmate offline bob". That covers both directions through a real connection. The recorder wording probably depends on how the client records the group member event, which I still need to check.